AnimStateMachine plays an animation clip on the object's SpriteAnim whenever it enters a state, and StateMachine carries an enter hook and a standalone exit-callback registration just to support it. Entering a state should no longer play anything automatically, leaving animation to the object's own scripts.

Today the state-change path in StateMachine calls the virtual OnEnterState(index) right after UpdateStateObjects and before the enter callbacks fire. AnimStateMachine overrides it to look up m_stateAnims[index], lazily find a SpriteAnim in its children, and play the clip. EnsureState also calls it when it quietly falls back to state 0. I'm removing the feature entirely: the m_stateAnims array, the cached m_anim, the override, and the base hook with its call. Keeping an empty virtual hook that nothing overrides would just be dead weight. I'm also dropping RegisterExitCallback from StateMachine. AnimStateMachine.RegisterCallbacks still takes an onExit action, so exit callbacks stay reachable there. Any remaining callers of RegisterExitCallback still need a look.

Serialized m_stateAnims values on prefabs and scenes become orphaned data, which Unity probably just ignores. A test should pin down three things. Changing state still updates m_state and resets m_stateTime. Enter callbacks still receive the old and new names. EnsureState still defaults to state 0 without playing any clip.